When the random-settings button in the single-island generator picks new island colours, the colour sliders can end up showing a different colour from the island that is then generated. The sliders and the generated colour map should agree after randomising, so the UI reflects what is actually built.

In the method that copies islandSettings.colorMap back into the three colour sliders, each slider's hue is set, then the hue slider's OnValueChanged is fired at once, and only after that are the saturation (Value) and brightness (ValueY) assigned. Whatever reacts to the hue change probably rebuilds the colour from the slider's current saturation and value. Those are still the old ones at that point, so the result is stale and the slider colour drifts from the colour map. The simplest fix is to set hue, Value and ValueY first and fire OnValueChanged last, once per slider, so any listener sees the full new HSV triple. I'd rather reorder than add a second invoke.

The test should go through the real button with a pointer-down on randomSettingsButton, not call SetRandomSettings directly, so the wiring is covered. After generating, it should check that colorMap's a, b and c equal each colorSlider's GetColor(). That exact match may be sensitive to HSV round-tripping and needs a look.